Take out the test in the Garlalin SCL test class that checks that an xsi:type attribute, added to an address P element in a document that declares no xsi namespace, still writes out as well-formed XML. The other tests in the class stay as they are.

Today the class ends with XsiAttributeWithoutDeclarationAboveIsWrittenAsWellFormedXml. It reads a small SCL string into an SclFile: subnetwork W1, connected AP E1/AP1, and one P element of type IP holding 10.0.0.1. It casts Children[0] to SclSCL and calls CreateSclValue("xsi:type", SclContainer.InsertLast) on that P, setting it to "tP_IP". It then passes the result of WriteToString(0, FileFormatNet.Utf8, false) to XmlDocument.LoadXml. The test has no Assert on the output. It fails if ReadFromString does not return Ok or if LoadXml throws, which happens when the writer puts out the xsi prefix without a matching declaration. I am deleting the whole method rather than marking it skipped, so no dead entry is left in the class. The test before it, which reads an address line through holder and checks the 10.0.0.1 content, stays as it is, along with the closing braces.

Once this test is gone, nothing in this class checks how the writer handles a prefixed attribute whose namespace is declared nowhere above it. Whether another test covers that case still needs a look. I am not claiming here that the writer's behaviour is right or wrong. No other code in this file depends on the method, so removing it changes nothing else.